In the helpers that turn off and turn on animation on a GameObject hierarchy, the legacy Animation loops use awkward names, `animation1s` and `animation1`. They read as odd and don't match the naming of the other loops in the file. Rename them to plain, readable names. Behaviour must stay exactly the same.

The class has two methods that walk a root object's children. One sets `enabled` to false on every Animator, legacy Animation and CodeScrollAnimation. The other sets it to true. The Animation part of each uses `animation1s` for the array and `animation1` for the loop variable. The trailing "1" carries no meaning. The neighbouring loops use natural names like `codeScrolls`, so the Animation block stands out and hints at a collision that isn't there.

I'll rename the array to `animations` and the loop element to `animation` in both methods, and leave everything else alone. The one thing to check is that `animation` doesn't shadow a member. Since GameObjectAnimationUtil derives from MonoBehaviour, a local called `animation` hides the inherited, obsolete `Component.animation` property inside that loop. That's legal C# and harmless here, because the loop only touches the local. I'll confirm the compiler doesn't warn about it. Both methods are local-only changes, so no callers need updating. A test would just confirm that Animation components are still disabled and then re-enabled across the hierarchy.